The save-data tests pin behaviour that is not part of what we promise. One test insists that adding the same object, block or conversation twice keeps the second value, and that re-adding a scene or a state object replaces it. Another insists that overflowing the fixed-size mission, completed-mission and given-item lists throws an index error. These details are incidental. Locking them in makes the suite break on harmless internal changes. Trim both tests to the behaviour we rely on, and name them for what they still check.

Today `SceneData_AddsReplaceByName_LocationReleaseOnlyReplaces` builds a `DatosSalva`, adds "Vasija", "Cuarto-Sala1" and "Katy" twice each, and asserts that the last value wins. It then builds a `Salva`, re-adds "Bohio", changes "Olla" twice, and deletes a missing key, asserting the outcomes. The second test also asserts that `AddIdMissions` with nine entries, `AddIdMissionCompleted` with thirteen, and `addNameItemsGiven` with two names each throw `IndexOutOfRangeException`.

Only some of this is real contract. The part of the first test worth keeping is how `LocationRelease` behaves. Releasing an unknown location ("Rio-Crucero1") adds nothing. Releasing a known one ("Cuarto-Sala1") overwrites its flags, so `bloks` ends up with that single key holding `{false, false}`. The duplicate-key replacement and the `Salva` scene and state bookkeeping are implementation details. The throws are worse: they hold the fixed array sizes in place as if an overflow exception were a feature. I don't want a test that would fail if those lists ever grew or clamped safely. So I keep only the `LocationRelease` assertions, seeding the block once.

In the second test I keep the reset-then-fill check. A second `AddIdMissions` call clears the earlier ids, so the array reads 4 followed by seven -1 entries. I also keep the `addMisiones` fill check on `DatosConversacion`, which gives `{5, 0}`. The `Host.Clear()` / `MissionScript` part stays as it is, and it carries the ClearData half of the name. The names drop "AddsReplaceByName" and "PastTheirFixedSizesThrow" so they describe what still runs.

Without `IndexOutOfRangeException` nothing in the file should need `System`, so that using goes. `System.Linq` stays, although `Enumerable.Range` only appeared in the assertions I'm dropping, so it's worth checking whether the rest of the file still uses Linq. Nearby test files in other areas are being trimmed the same way, and each change should stand on its own. What the tests must still fail on is `LocationRelease` adding an unknown location or leaving a known one unchanged, and the id list not resetting between `AddIdMissions` calls.